The property viewer component does not build for our product. It calls APIs that only exist in the other domain's framework: representation lookup, selection items, UI-thread dispatch, button refresh, create-operation results and resource strings. It also relies on features we do not have, such as foreground colouring, overlay image keys, accordion mouse handling and the design-file Name rule. I want the view model to compile and work against our core API for selection, representation, deactivation and create handling. The other domain's behaviour must stay available to its build, so both products can keep sharing one source.

Today the property grid view model is written against the other domain's framework. When an item binds, it asks the presenter for `GetRepresentation` and sets both `ImageKey` and `Foreground`. It then applies overlay image keys through `NotificationCenter` for child items. Visibility changes have a special case that nulls the property for the `Name` field of a `DesignFile` entity. Activation hooks up mouse wheel forwarding and an accordion mouse-down handler. Deactivation unregisters that handler and calls `DetachPropertyGrid`. Selection changes filter on `si.Item`, dispatch through `Execute.OnUIThreadAsync`, and call `RefreshButtons(selectedItems)` and `CheckPanelState`. None of these names resolve in our build, so the component cannot compile here.

Rewriting the class for our product alone would fork it, and the other domain still needs its behaviour. I will split the work two ways. Anything with no counterpart on our side goes behind `#if OTHER_DOMAIN_VERSION`. That covers `Foreground`, the whole overlay block, the design-file special case, and the accordion and mouse-wheel hooks. Calls that do have a counterpart become our names. `GetEntityRepresentation` replaces `GetRepresentation`. `Properties.Resources.Message_WrongHandler` replaces `Strings.Message_WrongHandler`. `createOperation.Context.Entity` replaces `CreatedObject`. `ClearPropertyGrid` replaces `DetachPropertyGrid`. `si.Value` replaces `si.Item`. `Execute.BeginOnUIThread` replaces `OnUIThreadAsync`. `RefreshCommands` replaces `RefreshButtons`, and `UpdateEntities` replaces `CheckPanelState`. Sibling parts of the same component need the same treatment. That includes the active session lookup, `ActivePerspective` resolving through `DocumentContext.Perspective`, flyout targets becoming `FlyoutPlacementTarget`, and the GNSS manager context. The rest of those files still needs a careful look so the whole project builds.

I need to be careful about what disappears in our build. `ImageKey` is still cleared to null when no presenter or representation is found. `Foreground` is no longer touched at all, so the stale-colour guarantee in the comment only holds for `ImageKey` on our side. Root and child items get the same treatment here, with no overlay keys. `SetPropertyVisibility` receives the property unchanged even for a design file's `Name`. Our domain probably has no such entity, but I should check how `ReferenceCategoryNumbers` maps before relying on that. The `DisplayName` assignment in the constructor also moves behind the symbol, so our panel's title comes from wherever else it is set.

In the selection handler, the snapshot is still taken before the deferred callback with `DispatcherPriority.Loaded`. The create-mode recheck stays in place, so commands refresh even when create mode was entered in between. `RefreshCommands` takes no argument, so the selection only feeds `UpdateEntities`. The deactivate order stays the same as before: cleanup first, then `base.OnDeactivate(close)`. The differences are that clearing replaces detaching and the accordion handler is no longer unregistered. Several comments mention `Item`, buttons or detaching. They will read oddly, and I may touch them up so they do not mislead.

`OnCreateOperationExecuted` keeps its logic. Non-create operations are logged and ignored, and create results become the selection with this view model as sender. The changes are that the log message now comes from `Properties.Resources` and the created entity now comes from the operation's context. I should confirm that `Context.Entity` is the newly created object and not the parent it was created under.

For tests, I want both configurations to compile. Selection events with a null `Value` should be dropped before `UpdateEntities` runs. A create operation should select `Context.Entity`, and a non-create operation should log `Message_WrongHandler` and change nothing. Deactivation should clear the grid before the base runs. Binding an item with no presenter should leave `ImageKey` null, and with a presenter it should take the key from `GetEntityRepresentation`.